Callers on `config` need a single way to ask whether an optional "other data" field is visible. Today they must choose between the client-kind check and the file-kind check. One entry point should accept either a client kind or a file kind and answer false for anything else.

The partial class `config` already has visibility checks split by the kind of record. One, `VisibilidadOtrosDatosTipoCli`, takes a `ServicioClientes.tipoCliente`. The other, `VisibilidadOtrosDatosTipoFic`, takes a `tipoficherocli`. UI code that receives the kind as a plain object, or that serves both clients and files, has to branch itself before calling either one. I want a public `VisibilidadOtrosDatos(string campo, object tipo)` that type-tests the argument and forwards to the matching method. I'm using `is` tests rather than overloads because the caller may only hold an `object`.

Anything that is neither kind, including null, returns false, which keeps unknown input hidden. I can't assume how the two existing methods treat `campo`, so this dispatcher passes it through unchanged. Other files also rename `tipoCliente` members such as `Todos`, `Trabajador` and `Proveedor`. Those renames need a look for consistency, but they don't affect this dispatch. Tests should check that a `tipoCliente` value routes to the client check, that a `tipoficherocli` routes to the file check, and that null or an unrelated object gives false.